When the player runs out of lives while behind on score, the result screen is treated as a draw: the draw's laugh plays instead of the cheer, and the draw text shows alongside CRITICAL Damage. Also, holding Space to leave the result screen carries on past the title to the champion screen. Both outcomes should be correct.

The result screen takes its draw branch when playerScore equals computerScore, but also whenever lives or lives1 is below 1, whatever the scores. So a lost match with no lives left probably plays the laugh and draws the draw text in the same frame as the CRITICAL Damage text. I narrow the condition to equal scores only, so that unequal scores with a side out of lives fall to the CRITICAL Damage branches. I still need to check that those branches pick the cheer and set sfx as expected.

The second fault is that Space is read as a level. The screen that switches to Screen.High fires on every frame Space is held, so a press still held from the result screen goes straight through. I add an oldKeyboard IsKeyUp check there, as Back already has, and do the same for Space in the paused match and for Enter in the title menu, which share the flaw. My test sets the scores to 10000 and 30000 with lives at 0, waits for sfx to clear, then asserts that cheer is playing and laff is not. It then taps Space and expects Title in the Runtitle state. Checking the sound needs a helper that looks through MonoGame's pool of playing instances.